Paging in the lite context picker gets out of step with what the user did. If the search box is edited after a search, later pages are fetched with the new text, while the page count still reflects the old search. Changing results per page leaves the old page totals and cached pages in place. A slow page response can replace the page the user has since moved to. In some cases the spinner and busy state never clear. Paging should always match the search that was run, the chosen page size and the page currently selected.

Today the search handler sets `_browsingAllFolders` to false and passes `searchTextBox.Text` to `GetSearchForFoldersCount`. When an uncached page is needed later, the search branch calls `SearchForContextsAsync` with `searchTextBox.Text` again, read at that moment. The count and the first pages come from one term. If the user types something else and then moves to another page without searching, that page comes from a different term. Its rows do not fit the page total, and it is cached next to pages from the earlier search. The comment on the handler says later pages should repeat the search text, but the code repeats whatever is in the box at the time. I will store the term in a new `_searchTerm` field when the search starts and use that field for every later page request.

The results-per-page handler only updates `_pageSize`, and its summary says totals are recomputed only when a count arrives. So the row ranges for the next request use the new size, while `_totalPages` and every cached page were built with the old one. Page 3 under the new size can show the cached rows of page 3 under the old size. The fix is to run the search again once folders have been fetched, which I detect with `_foldersCache != null`. `SearchFolders` probably follows the current mode and rebuilds the count and cache, but I still need to check that it resets both. If nothing has been fetched yet, changing the size should only set `_pageSize`. The summary needs rewording to match.

Page responses go straight to `GetPageOfFoldersSuccess` or `GetPageOfSearchedForFoldersSuccess`, and nothing tells them which page they belong to. If the user clicks through pages quickly, an older response can arrive last and be shown under the current page number. I will wrap each success callback in a lambda that captures `pageNumber` and calls a small method. That method shows the list only if the page still equals `_currentPage`. Otherwise it hides `folderSearchSpinner` and clears `Busy`, and the page is fetched again if the user goes back to it. It runs through `MaybeInvoke`, because these callbacks probably arrive off the UI thread and they read `_currentPage` and touch controls. Checking inside the existing success handlers would mean two copies of the same test, and the handlers would still not know which page a response is for. Capturing the page number where the request is made keeps that information with it.

Both count methods send their request only inside a guard. When the guard fails, nothing clears the spinner or `Busy`, and the form stays blocked. Each method needs an else branch that hides the spinner and clears the busy state. This matters more now, because a page-size change can start a search in states where that guard may fail.

Edge cases: page 1 and later pages take separate request paths, and the search and browse branches each have both, so all four calls need the wrapper. The error callbacks do not change. Re-running the search on a size change replaces `_searchTerm` with the current box text, and that is right because a new search really starts.

Tests should check that after a search and a change to the box text, a later uncached page is requested with the original term. They should check that a size change after fetching triggers a fresh count and that cached pages under the old size are not reused. A response for page 2 that arrives after the user is on page 3 must leave page 3's display alone and clear the spinner. When a count request is skipped, the form must not stay busy.